Every gimmick script reaches the game manager through the long generic form `SingletonMonoBehaviourFast<GameManager>.Instance`. This happens on nearly every line that shows a dialog, reads or uses the selected item, hands an item back, opens the door or plays a sound effect. The repetition is noisy, hard to scan and ties each puzzle script to the name of the singleton base class. I want all gimmick scripts to use the shorter `GameManager.Instance`, consistently across the project. Gameplay, dialog text and timing must stay exactly as they are.

Right now each puzzle handler gets the manager through `SingletonMonoBehaviourFast<GameManager>.Instance`. In Gimmick02 that covers a lot of calls. The door check calls `OpenDoor` or shows a hint dialog. `eatTurkey` reads `getSelectItem`, compares it to 1 and then shows one of two dialogs. The item-placement routine reads the selection, calls `OnUseSelectItem` and `OnTapItem`, and falls back to a "nothing to place" message. The unlock path shows a success dialog. Gimmick05, Gimmick06 and Gimmick07 use the same spelling for `showDialog`, `getSelectItem`, `OnUseSelectItem`, `AnswerSE`, `MissSE` and `OpenDoor`. The problem is not behaviour. It is that every caller names the generic base class instead of the manager it actually wants.

I'll write `GameManager.Instance` at every one of these call sites. Before I do, I need to confirm that `GameManager` exposes `Instance` by that name. It probably does, either because it derives from the singleton base and inherits the static member, or because it declares its own accessor. That has to be checked so the new form resolves to the same object.

I considered caching the manager in a field on the `Gimmicks` base class during `Awake` or `Start`, and I'm not going that way. It would bring in initialisation-order questions between the manager and each gimmick, and a stale or null reference if a scene loads in an unexpected order. Keeping the static lookup at the call site keeps today's timing and only shortens the spelling.

The edge cases are mostly about keeping order and values untouched. In Gimmick02's placement routine, the comment says the selection must be read before `OnUseSelectItem`, because using the item may clear it. That sequence has to stay as it is. The `mesh[useItem - 1]` indexing and the `t != -1` checks stay as they are. Every dialog string and its duration argument must be left byte-for-byte intact; several are Japanese text with `\n` breaks, and a careless edit could mangle them. The item ids used in comparisons also stay unchanged: 1 for the fork, 4, 5, 6 and 7 in the other gimmicks. Beyond the four gimmicks I'm touching here, other scripts probably use the long form too. I'll search the whole project for `SingletonMonoBehaviourFast<GameManager>` so no caller is left on the old spelling.

The first test is that everything compiles. After that, I'll play through the affected paths and check that nothing changed. Tapping the turkey with item 1 should hide it, reveal the spoon button and show the "full" dialog, and any other item should show the fork hint. Placing an item on an occupied spot should return the old one through `OnTapItem`. Tapping an empty spot with nothing selected should show the "nothing to place" message. Each door should call `OpenDoor` only after its unlock flag is set, and show its hint dialog before that. The TV and remote, antenna, plank and crowbar, and PC and screwdriver interactions in the other gimmicks should still consume their item exactly once.